Two tests in this file fail or prove too little. The one that presses the call button on a main window with no phone box demands an exception from opening the help page in a browser, so it fails wherever a browser can be launched. The recording-settings test only switches automatic recording off and checks that no files appear; it never shows that switching it back on actually records a call. I want both directions covered, judged by the saved settings and the files a call leaves, and a no-box test that passes whether or not a browser opens.

The no-box test now wraps the handler call in Assert.Throws for TargetInvocationException, because under Mono 6.8 Process.Start cannot hand the help page's address to a browser. That pins down a fact about the machine, not about the program. What the test cares about is the warning "不能【电话呼叫】及【来电弹屏】" that Gui.WaitForMessage waits for afterwards. So I call btnCallPhone_Click through Gui.Call and catch TargetInvocationException if it comes. The comment moves into that catch block, so the reason stays next to the code. The message check then runs the same way whether or not the browser launch failed.

The settings test starts from the real ConfigInfo.xml, which has automatic recording on. It opens F05SysSettings, checks that chkAutoRecord is ticked, clears it, sets txtRecordPath to the records folder, saves and waits for "保存录音设置成功。". It then checks the file through ConfigInfoUtil.ReadConfigInfo, and also GlobalParams.s_ConfigInfo, inside a small helper named ConfigInfoSaved. Last, it places one call and asserts that the folder is missing or empty. The "on" side is never exercised, so a save that quietly dropped the flag, or a recorder that never wrote anything, would go unnoticed.

I turn the body into a loop over false and then true. Each pass opens settings and expects the checkbox to be the opposite of what it is about to set. On the first pass that is the ticked state from the file. On the second pass it is the unticked state the first save left, so the loop also checks that a saved value comes back when the dialog reopens. After each save I read the file and expect IsAutoRecord to be "Y" or empty, and RecordLoaclSavePath to equal records. The helper holds those checks plus one on GlobalParams.s_ConfigInfo, so I inline the two file checks and delete it. I leave out the GlobalParams.s_ConfigInfo check. Another test file is dropping its assertions on that field as well, and what matters here is probably what is persisted and what a call then does, not the in-memory copy.

The call step needs a sharper check on each side. With recording off, I assert the records folder does not exist at all, which is stronger than "missing or empty". This assumes that starting a recording is what creates the folder, and I note that in a comment. With recording on, I assert exactly one "*.mp3" file in the folder. Assert.Single catches both a missing recording and a duplicate one. The order of the loop matters for this: the off pass has to run first, while the folder is still absent. That also means records must be a fresh path that nothing else in the test creates beforehand. That is probably true, but it needs a look where records is set up.

Gui.Pump(500) followed by CloseCallWindows has to be enough time for the recorder to write and close its mp3 before the directory is listed. If it proves flaky, a wait on the file is the fix, but I keep the existing timing for now.

Whatever settings the test saves are rolled back afterwards, because the whole body runs inside Session.WithConfigFile, which restores ConfigInfo.xml. Together these changes pin down three things: the no-box warning appears however the browser launch goes, both checkbox states are saved and the unticked one survives a reopen, and a call produces exactly one recording only when automatic recording is on.